On the score sheet window, the Save and Close buttons in the header are hidden and do nothing. The window has no control box, so there is no plain way to save the sheet or close it from there. There is also a data problem: in "Totals only" mode, once totals have been typed for a session, the switch can still be turned off, which would throw away what was entered. Save and Close should be visible and work, and Save should include the entry still being typed. "Totals only" should be locked once typed totals exist. The score sheet switches, Save, Close and the header controls need tests.

Today `btn_Save` and `btn_Close` are built with `Visible = False` in the form setup, and no click handler is attached to either. `btn_ForceSave` already calls `SaveDefaultMandentoryValues`. `lbl_CompName` and `lbl_CompPlaceDate` are already wired to `pnl_FormHeader_Click`, and `btn_Ctrl` toggles `pnl_FormCtrl`. So the header already has a Save/Close/Controls panel, but two of its three buttons can never be seen or used. The window is shown without a control box, so leaving the sheet depends on some other path. The Close button is the natural way out.

For Save, I can't just reuse the ForceSave handler. If the user is still inside a box, that value hasn't been committed to `Comp` yet, so saving would write the old value. The handler calls `RegistrateUserInput()` first and then `SaveDefaultMandentoryValues()`. Close only needs `Me.Close()`. I make both buttons visible by dropping the `Visible = False` from their construction. I don't add a toggle for them, since nothing in the form setup shows any reason to hide them.

The Totals only problem sits in M3b, in the function that walks heats, races and lines to decide whether a session already has points. It only looks at per-race results, so a session with typed totals and no race entries still counts as empty. The switches dialog then probably leaves "Totals only" enabled. After the race loop for each heat, I return True when `TotalsOnly` is set and `HeatHasNoPoints(cS, cH)` is false. This keeps the fix inside the "has results" logic. I don't special-case the checkbox in the dialog, so anything else that asks the same question also sees that typed totals count. I still need to check which callers use that function besides the switch enabling, to be sure none of them change in an unwanted way.

On tests, I need two small helpers. One clicks something, answers the switches dialog with OK or Cancel, and turns over the checkboxes whose captions start with given texts. The other opens the dialog, reads whether a named switch is enabled, and cancels. In the existing totals test, right after the four totals are typed and before Close All, I assert that "Totals only" is disabled.

The switches test checks several things. Settings chosen in the dialog show on the form's checkboxes, and test mode turns red. Cancel leaves `Comp` unchanged. Test mode fills and closes heats without prompts, and the heat statuses after that are checked. "Totals only" locks once session 1 has results. When the user clicks a checkbox on the form, the dialog opens and decides the outcome: Cancel reverts the tick, and OK applies it together with other turned switches. The values survive closing the sheet, reopening it, and reading the file again.

The Save/Close test has its own checks. For both Save and Force Save, I type "4" without leaving the box, delete the competition file, and click. The file must come back with that value, and `FormIsSaved(5)` must be true. Controls hides and shows `pnl_FormCtrl`. Clicking the name or place/date label while the panel is hidden brings it back. Close must remove the form, so `Frm(1, 5)` is Nothing, and after reopening, the box shows the value typed just before closing.